Circle-versus-ray overlap gives wrong results when the circle's closest approach lies beyond the ray's start or end point. The closest point is taken on the infinite line, not on the segment itself. Overlap depth and separation axis should be measured from the nearest point on the segment, including its endpoints, so collisions near ray ends resolve correctly.

The circle–ray overlap routine builds DIST as the circle centre minus the ray's start point (pos_ plus p1_). It projects that onto dir_ to get proj, then forms outAxis from dir_ scaled by proj minus DIST. Nothing bounds proj. So when the centre sits past either end, the "closest point" falls outside the segment on the extended line. The distance comes out too small and the axis is wrong. The fix is to clamp proj to the range 0 to length_, which gives the usual closest point on a segment. Everything after the clamp keeps working from the corrected point, so nothing else needs to change. A proj of exactly 0 or exactly length_ is already handled correctly.

The test should pin down the end-clamped case. I'll use a ray from (-5,0) to (5,0) and a circle at (7,1) with radius 3. The nearest point should be the end (5,0). The overlap should be 3 − √5, and the axis x component should match normalized (-2,-1). That is probably the direction pointing from the circle toward the end, though the sign convention needs checking.